When the default schema list is split into names, a piece that opens a quote is treated as already closed whenever the opening and closing quote characters are the same, such as double quotes. This breaks quoted names that contain the separator. Assigning the list again also appends to the old names instead of replacing them.

Right now, when a split piece contains QuoteBegin, the code sets hasIncompleteQuote and then clears it if QuoteEnd appears anywhere in the same piece. With identical begin and end characters, that search finds the opening quote itself. So a piece like "my is never treated as an open quoted run, and "my;schema" ends up as two names. I want the search for QuoteEnd to start just after the position of QuoteBegin. That still works for bracket-style quotes, and it also treats a piece like ]x[ as open, which is correct. I am leaving the continuation branch alone, because there any QuoteEnd closes the run.

Separately, fDefaultSchemaNames only ever has names added, so setting the list twice keeps stale entries. I will clear it before adding. The engine-side copy of this parser has the same two faults and needs the same fix. Tests should cover a double-quoted name containing the separator and a second assignment that fully replaces the first.